The SNMP connection interface cannot be configured or used asynchronously beyond Get and Set. Callers cannot adjust the receive timeout or the retry count after creation. They also have no async GetNext or Walk, and no way to walk a subtree and stop at the first matching value. This forces blocking calls and full walks in async monitoring code. Those capabilities should be on the interface.

Today the connection interface exposes PacketLoss, Test, synchronous Get, GetNext and Walk, async SetAsync overloads, and BroadcastGetNext. The receive timeout and retries are probably fixed when the connection is created, as in GetSnmpConnection(host, port, community, timeout, retries) used by the fake network. So a caller that wants a longer wait for one slow printer has no hook. I am adding RecvTimeout (a TimeSpan) and Retries as read/write properties. I am also adding GetNextAsync overloads for a single Oid and for IEnumerable<Oid>, both taking a CancellationToken defaulting to default, to match SetAsync. I am adding WalkAsync returning the list of packets. Finally, WalkFirstOrDefault takes a root, a predicate over ISnmpDataBlock and a token, and returns a nullable block, so a lookup can stop early instead of walking a whole table and filtering afterwards.

Every implementer must now provide these members: the real UDP connection, and probably the fake network's replay connection, which still needs a look. Tests should pin down a few cases. WalkAsync must return the same rows as Walk. WalkFirstOrDefault must return null when nothing under the root matches and must not step outside the root. Cancellation must be honoured.